The opening paragraph of the report proposing either simplified bankruptcy or continued observation always calls the company "administrator judiciar", even when the case's practitioner is a liquidator. That wording is wrong in a court filing. Other reports repeat the same preamble, with varying grammar. The preamble should reflect the actual practitioner role and read the same in every report.

Right now this report builds its introduction by concatenating Societate.Denumire, a hardcoded "în calitate de administrator judiciar al debitorului", the debtor's name and Desemnare(). It ignores Dosar.StatutPractician. Several sibling reports copy the same sentence: some hardcode "administrator" or "lichidator", and others insert Practicianul. Practicianul returns the articulated form ("…ul judiciar"), which is ungrammatical after "în calitate de". The tables report builds the same prefix into its own local string.

Instead of patching each copy, I'll add one static Calitate property on the base class. It builds the prefix from StatutPractician.ToLower() + " judiciar" and ends with ", ". Each caller then continues with "în temeiul …". I'll replace the concatenation here and in the other reports and the tables code, so the text cannot drift again. A test should generate this report for a liquidator case and check that the text reads "în calitate de lichidator judiciar", with correct spacing before "în temeiul".